Helper routines such as GetTatukLayerType, GetTatukType, GetTopLayerName, CleanFilename and CrateHLShapefile, together with the clipboard calls and the TatukTransformation routines, are called by bare name from many forms. Nothing at the call site says where they live, and the calls lean on them being in global scope. The helpers are meant to be reached through Funktionen, and every caller has to resolve them there. The forms should keep doing exactly what they do today: the same grid checks, the same cleaned file names and the same hidden-line import.

Today the Extern form calls CrateHLShapefile in CopyHL, GetTatukLayerType in Button2_Click, ReadGridValues and Button3_Click, and CleanFilename in Button3_Click, all by bare name. Those calls only compile while the helpers resolve globally, which is probably how a VB Module exposes its members. The helpers are meant to be reached through Funktionen, so each bare call has to be qualified as Funktionen.X. ConvertGrid_to_Area, ExternTerrain, Emission_Tabelle and the Form1 partials use the same helpers and are part of the same change. In Form1 that includes OpenClipboard, IsClipboardFormatAvailable, GetClipboardData, CloseClipboard and the nested TatukTransformation routines. Other files in the project may call them too, and the compiler is the check for any I miss.

I'm qualifying each call site rather than adding an Imports Funktionen line at the top of each file. An import would bring bare names back and hide where the helpers live, which is the opposite of what is wanted. Nothing about arguments or return values changes. GetTatukLayerType still compares against "TGIS_LayerGRD". CleanFilename still takes an empty second argument. CrateHLShapefile still gets the captured LayerNameStr and True.

The comments about ordering have to stay true. CopyHL captures LayerNameStr once and uses that same value for both the creation and the import path. Button3_Click assigns the cleaned name back to LayerName.Text before it builds LayerPath, LayerPath2 and LayerPath3, so all three files share the cleaned name. Qualifying the calls changes neither of those.

The real test is a clean build with no unresolved names left anywhere. After that, a quick manual pass on a grid layer should show Button2, Button3 and ReadGridValues still taking the TGIS_LayerGRD branch. Button3 should still produce the .shp, ISO_AREA.shp and _ISOF.shp files under the cleaned name.